SigurHttpClient now reads its base URL directly from configuration under "SigurCreditial:BaseUrl". However, AddSigurIntegration does not guarantee that an IConfiguration is resolvable from the container. Hosts that only call this extension would fail to construct the client. The registration should make the passed configuration available.

AddSigurIntegration receives an IConfiguration and uses it only to bind SigurOptions via services.Configure. SigurHttpClient is switching from IOptions<SigurOptions> to taking IConfiguration directly, and it reads "SigurCreditial:BaseUrl" from it. A generic host usually registers IConfiguration already. A bare ServiceCollection, such as a console tool or a test setup, does not. In that case resolving SigurHttpClient would throw because the constructor dependency is missing.

I will register the configuration the caller passed in, but with TryAddSingleton rather than AddSingleton. That way an IConfiguration the host already registered stays in place and is not shadowed by a second registration. This needs the DependencyInjection.Extensions namespace. The SigurOptions binding stays as it is, probably for other consumers, though that still needs a check.

A test should build a plain ServiceCollection, call AddSigurIntegration with an in-memory configuration, and resolve ISigurHttpClient. A second test should pre-register a different IConfiguration and confirm that it is the one resolved.